When the version-check endpoint answers with a "success" status but leaves out the version data, the game's launch stalls with an exception. A response like that should not block startup: launch should carry on normally and reach the announcement step.

In ForceUpdateVersionChecker, the success handler deserializes the response into JsonResponse_CheckVersion and reads jsonResponseValue.data.android before the try block. The comparison with the device version only runs inside that try. If the server replies with just a success status and no data, then data is null. Reading android then throws outside the try, so the rest of the launch flow never runs. The fix is to move the deserialization and the read of the latest version inside the existing try, so this case is handled the same way as a malformed version string. That is less code than adding separate null checks, and it also covers invalid JSON. I still need to check that the catch path lets the launch continue rather than forcing an update.

The test starts a local server. It answers version requests with only a success status and every other request with a failed status. The test points the domain at that server, launches, and then asserts two things: isShowAnnouncementBefore is "true", and EngineLoop.ExceptionCount stays at zero. Together these show that launch moved past the version check without an uncaught exception.